The scoreboard is hard to read and sometimes incomplete. Rows come out with the player who has the fewest kills at the top, when players expect the leader first. Players can also go missing from the match record: a player is listed only if its lobby index happens to match where it falls in the scene's search order, so the same lobby can produce a different or shorter list from one run to the next. A scoreboard that is already in the scene when it loads should also reliably find the match record. The leader should come first, and every player should be listed by lobby index.

Right now setupIndexedListOfPlayers in MatchRecord takes the array from FindGameObjectsWithTag("Player") and keeps only the entries whose myPlayerIndex equals their position in that array. That search order is not something I can rely on, so two correctly indexed players found in swapped order both fail the check and drop out. When the kill board is filled, DataSource is sorted with x.Cell02.CompareTo(y.Cell02), which is ascending, so the player with the fewest kills ends up in row 0.

For the list, I'll sort the found array by myPlayerIndex before the existing loop. That keeps the current rule that players[n] is reached by index and that a player whose index doesn't fit is left out, but it removes the dependence on scene order. I prefer this to dropping the position check. If the lobby hands out a gap in the indexes, the check still keeps the list consistent with indexing: players after the gap are left out, as the doc comment says. I'll update that comment and the one in NetworkLobbyHook so they no longer talk about the tag search order. For the board, swapping the comparator to y.Cell02.CompareTo(x.Cell02) gives descending order. Ties on kills are not ordered by anything in particular, so tests should use distinct kill counts.

Existing expectations in LifeTests and MatchTests flip: for example, "Red 2 0 0" now comes before "Blue 1 2 0.5" and "Green 0 3 0". In the refresh test Blue, with 3 kills, moves to row 0, so clicking Cell02 on row 0 now logs cell value 3 instead of 1.

I'll add two tests. The first builds an arena, gives the two players swapped indexes, and asserts that matchRecord.players lists them by index. The second puts a MasterControl-tagged object with a MatchRecord and a KillBoardTable in the scene at load, runs a frame, toggles the board off and on, and asserts that the board's records is that same MatchRecord with no engine errors. I still need to check how KillBoardTable picks up its record on Start today, to be sure this case actually holds.